The publish type list in the Publish module shows wrong or missing example images. The chart and report types are now identified by new category-based names, and Fenbera Press now appears as two separate entries: start a new book and use an existing one. The example images are still registered under the old type names, so rows get no image. Saved charts are identified by their chart options' type names and also show no image. Every chart, report, book and saved chart should show its proper image. When the tree is synced, both Press entries should be grayed out with the gray image.

The constructor fills imageListChartExamples with one image per publication type. Each key is the string from BasePublicationType.TypeString for a ChartReportType value, and rows later find their image with IndexOfKey. A type whose string has no entry gets index -1 and shows no picture. Today the keys come from the older members: FTMIndividualPedigree, FTMReportRegister, FTMCustomReport, LDSOrdinanceReport, FenberaPress_v2 and so on. The type list now reports types under category-prefixed names such as AncestorChart_A_Pedigree, PersonReport_A_Individual, SourceReport_B_Bibilography and Books_A_GenealogyBook. Their strings probably no longer match the old keys, so the lookups miss.

The fix is to register each image under the new member that stands for the same publication. The bitmap stays the same and only the key changes. A second lookup path that translates names at lookup time is the alternative, but the file's own pattern points against it: the image list is the single place that maps a key to an image, and the row code already just builds a string and asks IndexOfKey. Keeping the keys in line with the types the rows carry avoids adding a mapping layer. A few entries stay as they are because they are not renamed here: Unknown, FTMReportAhnentafelSimple, FTMReportRegisterSimpleNCP and the original FTMFenberaPress image with its disabled variant. The comment about the NCP register deliberately reusing the simple register image still applies.

Saved charts are a separate case. They carry the chart options' own type names (StandardPedigree, DescendantChart, Hourglass, VerticalPedigree, HorizontalHourglass, BowTie, Fan180, Tree, ExtendedFamilyChart, FanChart, AllInOneDescendantAncestorChart), not the category names. I add those as extra keys that point at the same bitmaps as their chart counterparts. A short comment will say why the duplicates exist. The relationship chart gets no saved-chart key in this set; whether saved relationship charts use a different name still needs checking.

Fenbera Press now appears as two entries, Books_B_FenberaPress_Start and Books_C_FenberaPress_Existing. Each needs the normal publish_fenbera_press2 image and, under its type string plus GlobalStrings.Disabled, the gray image, because LoadList builds that suffixed key for disabled Press items. In LoadList the synced-tree check that grays out, checks and swaps the image for Press rows has to test these two types instead of FTMFenberaPress and FenberaPress_v2. Otherwise the new entries would stay active on a synced tree, or would look up a disabled key that does not exist.

Other places need a look. The ldsReports list that filters types when LDS support is off still names LDSOrdinanceReport and LDSOrdinanceSummary, while the images now sit under PersonReport_D_LDS and PersonReport_D_LDS_Summary. If these are different enum values, the LDS filter will stop matching the rows the list now produces, so I need to confirm how the enum and TypeString relate. I also have to confirm that every new member exists in ChartReportType with a distinct TypeString. Images.Add with a duplicate key would make IndexOfKey return only the first match, which is harmless here because duplicates share a bitmap. I should still check that two names don't collapse to the same string with different intended images.

A test should walk every ChartReportType the publish list can produce, including the saved-chart option names, and assert that IndexOfKey on its TypeString is not -1. It should also assert that on a synced tree both new Press types resolve their disabled key and come out grayed and checked. Finally, it should check that with LDS support off no LDS report row appears.